Two event handlers in the camera class still carry auto-generated parameter names (`obj`, `arg1`, `arg2`). These names say nothing about what the values are, which makes the handlers harder to read and review. They should use descriptive names, with no change in behaviour.

`HandleOnHitZoneDataReceived` takes a `PRIBEVIO.HitZoneData.PixelPoint` named `obj`. It ignores the value and calls `HandleLinePositionForHandedness` with the data source's last status model and handedness. `HandleOnDeviceDisconnected` has the usual sender/EventArgs shape, but its parameters are named `arg1` and `arg2`, and it just calls `SwapToIdleCamera`. These look like IDE-generated stub names that were never cleaned up. I'll rename them to `pixelPoint`, `sender` and `args`, which match what each value is and the standard .NET event-handler convention.

Parameter names are not part of a delegate's type, so the event subscriptions that point at these methods compile unchanged. Both methods are private, so no external caller can be using named arguments with the old names. Nothing else needs to change. The bodies stay the same, so no new test is needed. The existing build and tests passing is enough to confirm nothing moved.